After a won stage, the win screen fades in and the return button appears, but outside the guide the next-stage template never shows. Once the fade completes, the next-stage template should appear in normal play and stay hidden in the guide, so players can continue.

In the isWin branch of EndAniLogic, alpha rises by 3 per frame and drives the colour of every child of winObj. Once alpha reaches 255, the code hides winMuBan if EndInitializeData.isGuide is set and then activates winReturn. Nothing here ever activates winMuBan. So if it starts inactive, or an earlier pass through the guide turned it off, normal play never shows it. That is probably why the template is missing.

I'll add an else branch that activates winMuBan when not in the guide, so the final state is explicit in both cases. Relying on its initial active state in the scene is the alternative, but that is fragile. Because this block runs on every frame once alpha is at least 255, setting the state repeatedly is harmless. I'll update the comment to match. A test should check that after the fade winMuBan is active outside the guide, inactive in the guide, and that winReturn is active in both cases.